The frame-copy dialog's frame-number spinner keeps the main screen in step with it. It does this through an older service-provider forms lookup. Other parts of the code already reach the main form directly through My.Forms. The dialog should use the same direct access to the main form, so everything points at one main form instance. Behaviour must stay the same: sync only while visible, and only when the numbers differ.

Right now nudKensaWakuBangou_ValueChanged calls MyServiceProviders.GetForms().frmSP_GetUIs() on every access. It uses that to read and set the main screen's nudKensaWakuBangou, call SetActiveWakuBangou, check chkDispAllWaku and call ShowAllWaku. The main form now takes its helpers straight from My.Forms, for example frmMask, FrmSettings and frmExtAlignment. Mixing the two lookups risks touching a different object, and it is harder to follow. I'll switch each reference to My.Forms.FrmMain. I won't cache the lookup in a local here, because the handler is short and the direct default-instance access matches the style used elsewhere.

The guards stay the same. The handler runs only when Me.Visible is true and the two values differ as CInt. That stops values set before the dialog opens, or echoed back from the main form, from looping. The zero-based conversion, nudKensaWakuBangou.Value - 1, stays as it is, and so do the ShowAllWaku arguments (True, Nothing, False, True).

I should check that FrmMain exposes nudKensaWakuBangou, chkDispAllWaku, SetActiveWakuBangou and ShowAllWaku with the same signatures. I should also check that frmSP_GetUIs returned that same instance. A test should confirm that changing the dialog's spinner while it is shown updates FrmMain's spinner and active frame. It should also confirm that ShowAllWaku runs only when chkDispAllWaku is checked, and that nothing happens while the dialog is hidden.